AutoConnect keeps its port cursor between calls. After a search finishes on the second port of a longer list, a later call with a one-port list such as "COM4" never recovers and keeps reporting TRYAGAIN. Searches after a shorter port list should start afresh and connect.

Today AutoConnect keeps its port, baud, data, parity and stop cursors in fields between calls. After a search finishes on COM4, the second port of the list, mAutoConnectPortIdx still points at index one. If the next call passes a list that holds only "COM4", indexing the list throws. The catch block only copies the message into sParams and falls through to TRYAGAIN with "AutoConnect Failed". Nothing resets the cursors, so every later call throws the same way and the caller loops without end. The simplest fix is to zero all five cursors in that catch, so the call after the failure starts the scan from the first port. Checking the bounds up front would be another way to do it. The catch covers any throwing attempt, though, and the same reset probably belongs in the similar catch in the other class.

In the test, after the existing assertion of the COM4 connect, I reset the call counter and call AutoConnect("COM4") in a loop capped at 50 attempts. The loop must end with AUTOCONNECT_COMPLETE instead of running out on TRYAGAIN.